The 16-bit branch of the signal check in HasSignal uses a constant named ZERO_S16. Its value is 983, which is a minimum amplitude that counts as signal, not zero. The misleading name makes the check harder to read and tune. It should be renamed so the intent is clear, with behaviour unchanged.

HasSignal scans the buffer in 16-bit steps whenever the format is not IEEE float. It returns true as soon as the absolute value of any sample is greater than 983. The constant holding that value is called ZERO_S16, which suggests it is a zero level. In practice it is a noise floor that a sample must exceed. Anyone reading or tuning the check could take it as a zero comparison and misjudge what a "silent" buffer means. Renaming it to THRESHOLD_S16 says what it is.

I am changing only the name. The value 983 and the strict greater-than comparison stay as they are, and the float branch is untouched. The constant is local to the method, so I only need to update the declaration and its one use in the comparison. Since behaviour does not change, no new test is strictly needed. If a test exists, it should still confirm that samples of magnitude 983 or lower count as silence and 984 or higher count as signal.